The stage test suite currently stops at the record lookup. It says nothing about the gameplay rules inside a stage. Those rules include the orb intro and carrying the orb, the orb breaking on a hit, the timed clock run, losing lives with a half-second grace period, game over and restart, checkpoints holding the bat, matching keys opening doors, and the bobbing book that can only be collected once. Any of these could regress without a test failing. I want tests that pin each of these behaviours to exact values: sprites, PlayerPrefs keys, camera framing, timings and scene reloads.

The suite class derives from Game and already has helpers: Stage, Host.Frame, Host.Wait, Host.Key, Enter, Hit, Go, Get, At, Shown, Text, Sprite, Heard and Ask. The last existing test checks only that the record lookup returns something starting with "2." after a frame. Nothing exercises what happens during play, so I am adding one test per rule. I continue the J-numbering from J31 to J38 so the list stays in order.

For the orb stage (Stage(1)), I want to pin the opening framing. The camera starts at orthographicSize 0.57 and x 3, and drop0 is inactive. Pressing D must not flap the bat right away. About 0.3s later the popOrb sound plays, the orb grows to scale 5, and the camera eases out to size 3.3 at x 0. Only then do canControl and SmoothFollow2D.canFollow turn on. Picking up the orb parents it to the bat at local y 0.06 and shows the finish. A second test covers a hit while the bat carries the orb. It should spawn orbPieces, play orbCrash and hide the finish again. The orb unparents, returns to x 3 with scale 0, and the OrbBroked_player2stage3try1 pref gets set. While it is regrowing it cannot be picked up. After 1.5s it is back at scale 5 and can be taken again. The key names encode player 2, stage 3, try 1, which I take to be the harness defaults.

The clock run (Stage(2)) starts with drop0 hidden. Touching the clock destroys it, shows the drops, timer, record and yourBest, and sets nLives to 1. After 1.5s the timer text should read as 01:5 followed by two digits. Collecting three drops and reaching the finish writes Star331 and Record31, and CurrentTime1 equals Bat.timer. I match the timer with a regex instead of an exact string so frame-step rounding doesn't make the test flaky.

Lives get two tests. First, a wall hit takes nLives to 7. It also shows life7, switches to batClosed0, and bounces the bat to a velocity x of -0.4. The hit is recorded in nHits and hitPos1, and an iTween is added to the camera for the shake. A second hit within the grace window (vigilant) must not cost a life. At 0.4s the sprite is back to bat0, and after the full 0.5s a ceiling hit takes nLives to 6. The life display hides a second later. Second, with one life left, a door hit shows batDead, sets gameOver and Died, and applies a velocity x of about 1. After 0.5s restartTxt appears. Clicking near the top-left (10, 1075) reloads scene 3, and so do the A key and, after a frame, the R key. Each reload adds one "scene 3 loaded" log entry, so I count those entries. A simple existence check would not catch a double reload or a missing one.

For the checkpoint, entering it zeroes gravityScale and velocity y. Drops touched while the bat is held don't count, so dropsTxt stays 00/03. The bat settles at x 2 and then y ≈ 0.9. Only after OnTriggerExit2D does a drop count, giving 01/03. That edge case matters because it shows drops are suppressed exactly while the bat is in the checkpoint.

For keys, the door doesn't react with no key. Picking up key2 parents it and plays coin, but the wrong key leaves the door solid. DoorTriggerTrue turns the door back into a trigger. Collecting key1 and touching the door plays unlock and destroys both the door and key1. For the book, it bobs to y ≈ 0.9 at 1.15s. Collecting it sets Treasure11, plays the treasure sound and destroys it. Reloading Stage(0) must not bring it back, because the pref persists. No production code changes alongside these tests; they only pin the current behaviour.